Two things about the player are wrong. First, calming the area inside a walked loop goes wrong when loops share points, for example when some steps are walked there and back. Points that are not enclosed can get calmed because the loop's points are not taken in order around it. Only points that the walk really encloses should calm, plus the walked points themselves. Second, pressing the opposite arrow partway through a step should take the player cleanly back to the point it just left, standing exactly on it. Right now it does not end up there reliably.

When a component of walked edges closes, the code collects its points into cycleNodes in the order they pop off the stack. It then hands that same list to IsPointInPolygon4 as a polygon. For one simple loop that order follows the loop. When loops share points, or a stretch is walked out and back, the pop order jumps around. The "polygon" then crosses itself, and the point-in-polygon test calms points the walk never enclosed.

I want a real ordered outline, so I will build one by walking the component's outer edge. I start at the leftmost point of the lowest row, minY, which is already tracked. From each point I try, relative to my heading, a right turn, then straight on, then a left turn, then back. I take the first step whose neighbour is in cycleNodes and is joined to the current point by an edge of the component. An edge counts in either direction, so one node lists the other among its Dependencies. I pretend I arrived at start heading up, so the first try is right, then up. Since start is lowest and leftmost, that makes the walk trace the outside. Steps off the grid, outside width and height, are skipped.

To stop, I record the first heading taken. I end the walk once I am back at start and about to take that same step again, not just when I return to start. If a loop passes through start twice, the walk must not end early. Other ways the code suggests do not hold up. Sorting cycleNodes by angle around a centre breaks on any concave shape, and keeping the pop order is the bug itself. cycleNodes stays as the membership list. Only the polygon passed to IsPointInPolygon4 becomes the new boundary.

There is an edge case. A spur walked there and back gets walked out and back by the boundary too, because the "back" option lets the walk return along it. If the whole component is such steps, the outline has no area. Then nothing inside should calm, only the walked points through the membership check. The test should pin exactly this: walk steps that retrace themselves, then assert that every point's Calm matches the border, or the points walked there and back.

Now the movement. prevFacing is set to curFacing at the end of every Update. The "same direction" branch keeps advancing while prevFacing == curFacing and a move is detected. A turn back mid-step therefore only differs from the step's facing for a moment at most, and the player can keep advancing toward the next point. I will set prevFacing only when a grid point is reached, so it holds the step's facing until the next step. I will also compute turnsBack from the arrow that actually counts, using the same order the steps use: right, then left, up, down. That flag keeps the advance branch from running. The branch that returns the player should probably end with the player standing on lastGridPoint. When it snaps back, nextGridPointX and nextGridPointY must also be set to the last point. Otherwise the interpolation below still places the player between last and the forward point.

The test for this holds up for a while, then down long enough to get back. It asserts the facing is DOWN and that last and next are both the starting point. It also checks that the transform sits on that point's position as the camera maps it. I still need to check the return branch itself to confirm curFacing is set there as expected.